In the decimals homework form, the encoded answer saved in each history row (reponseOkCoder, for both historique1 and historique2) is not produced with the second key it is meant to use. Whatever later reads or checks that column with the second key gets the wrong value. The saved value should be encoded with the second key. Several other homework forms show the same mix-up and should be brought in line too.

In both branches of C1DevoirDecimaux that fill a history row, the code sets up tripleDes2Csp with cle2PriveeBytes as Key and IV, then creates encryptor2 from it. But it calls TransformFinalBlock on encryptor, the transform built earlier, probably from the first TripleDES setup and key. So encryptor2 is never used, and bytesEncodes2, and with it reponseOkCoder, comes from the wrong key. Decoding that column with cle2PriveeBytes will not give back bytes2AEncoder. The cause looks like a copy-paste slip: the variable was renamed in the declaration but not at the call site.

The fix is to call TransformFinalBlock on encryptor2 in both places. I am not rebuilding or sharing the crypto setup, because the second provider is already fully set up and only the call target is wrong. Reusing encryptor after its earlier final block may also behave oddly, so moving off it helps anyway. The same slip appears in other forms (Rectangle, CalculLitte, PresentSimpleIndicatif, Facto, AntoSynoHomo, NbreRelatif, Triangle, OrthographeAdverbe), and those should get the matching correction. A test should encode a known answer through each branch, decode reponseOkCoder with cle2PriveeBytes, and confirm it round-trips to the original bytes.